The storage layer now lives under the recorder's namespace, so the trading coordinator's protection code no longer builds against the old storage import and has to follow the move. The private helper that runs each follower copy and reports its failure without throwing also has too generic a name. It sits beside the host's own guard and is easy to confuse with it. The name should say it is for copies.

This part of TradingCoordinator handles the protection gestures: moving a bracket leg by a tick distance, modifying a working order's price, and cancelling it. Each one acts on the leader account and then loops over CopiesOf, sending the same gesture to every follower through Guarded(target, ...). That helper runs one copy and reports a failure without passing it on, so one bad follower does not stop the loop. The file still imports Welteno.Storage, which no longer matches where the storage types live. Its using has to point at Welteno.Recorder.Storage, like the other coordinator and host files that move with it.

I rename Guarded to GuardedCopy rather than keep it or fold it into _host.Guard. The host guard wraps a whole gesture and shows refusals to the user. This helper covers only one follower inside a gesture, and the bare name hides that difference. Since TradingCoordinator is partial, I rename the definition and every call site together: the follower loop in the copy file and all three calls here. Behaviour must stay the same. In cancel, the copies are still collected before the leader is cancelled, and followers still get the tick distance, not the price. A test should show that a failing follower in modify or cancel is reported, that the remaining followers are still handled, and that the leader's own action is unaffected.